The Joker game prefab, shared by gameJJ and gameJJ2, builds twelve card buttons, but clicking a card in the saved prefab does nothing. The card click-to-select wiring must survive being saved, so cards respond when the prefab is loaded.

Each card is built by JJSpot and gets an Animator, a Button and a ButtonJJ. Its onClick is wired with AddListener to ButtonJJ.numberSelection. AddListener only adds a runtime listener, and Unity does not serialize runtime listeners. The listener works while the builder runs, but it is gone once the prefab is written out and loaded again. The other prefab builders have the same problem: the 16/52-card, AB1, TC1 and DC1 builders, and the info panel.

I'll register the call with UnityEventTools.AddPersistentListener instead. That stores the target and method on the Button, the same as wiring it in the Inspector. The target is the ButtonJJ component on the card, which is a UnityEngine.Object, so the call can be saved. UnityEventTools lives in UnityEditor.Events, so I need the import. The builder probably already runs only in the editor, but that needs a check. The Btn helper also takes a callback and probably needs the same treatment.

A test should build the prefab, reload it, and check that every card's onClick has exactly one persistent call, with the card's own ButtonJJ as the target and numberSelection as the method.